Several UI and data scripts use vague local names such as num, tmp, item and list, which makes the reward, fusion, booster and mission code hard to follow. The names should say what each value holds, and game behaviour must not change.

The reward method multiplies value by the gold capacity of the cat at index highestCat and stores the result in num. If that is below 20000 it returns 20000; otherwise it returns num cast to int. The name num says nothing, so I am renaming it to reward. The method's logic and its comments stay as they are. I also want to drop the explicit (double) cast on value, since assigning to a double widens anyway. That is only equivalent if the multiplication is already done in floating point. I still need to check the types of value and GetGoldCapacity(). If both are integers, removing the cast moves the multiplication into integer arithmetic, which could wrap before widening, and in that case I keep the cast.

I am applying the same naming sweep elsewhere, with no logic changes: item becomes resultData in FusionPopup, tmp becomes missions, component becomes rect or row, list and list2 become dailyMissions and achievementMissions, and num becomes firstAchievementIndex in MissionPopup. A test should pin the documented reward values: value 3 with capacity 10000 gives 30000, and value 1 with capacity 5000 is raised to 20000.